The HUD update code in gamecontrol writes the timer, bottle count and bullet count by prepending string.Empty to each value's ToString() result. The concatenation does nothing and makes the lines harder to read. Each label should be set directly from the value's string form, with exactly the same text on screen as before.

Every frame, Update writes three labels. mytime gets the truncated fixtime. bottlecount gets bottlenum, recounted from objects tagged "a". bulletcount gets bulletnum, read from the Gun's Clip. Each assignment is written as string.Empty plus the value's ToString(). Concatenating an empty string with a string returns the same string, so the prefix adds nothing. It probably looks like the start of a label format, which could mislead a reader. I'll assign the ToString() result directly in all three places. I'm not switching to string interpolation or a cached format, because the simpler form is the clearest and matches what the code already does.

The displayed text must stay identical. The int cast still truncates toward zero, as the comment says. Negative fixtime values still render the same way, because ToString() was always what produced the text. The gameover checks and the win condition don't change. A check should confirm that the labels show the same strings for positive, zero and negative times, and for a bullet count of zero.